When on-device encryption is turned on, printing a form entry does not respect that setting. The print presenter probably reads and writes its files with whatever the file-system default is. That affects the cached generated template, the images it inlines on Android and iOS, and the form screen's app template. The cached print output can end up stored differently from the rest of the user's data, and encrypted images can be inlined as unreadable bytes. Printing should follow the encryption setting for user data. The downloaded app template should still be read as plain text and should raise an error when it cannot be read.

Today the presenter prepares the printable HTML in one of two ways. If `Model.IsLastTemplateValid()` holds, it reloads the cached file at `Model.GennedTemplatePath`. Otherwise it reads `Model.FormScreen.AppTemplatePath` with `rethrow: true` and fills placeholders through `FormulaHelper`. On Android and iOS it then swaps local file references for base64 data URIs taken from `FileReadBytes`. Finally it writes the result back to `GennedTemplatePath`. None of these calls says whether the file is encrypted, so they all get the file-system default, whatever that is. That is the gap: user files and the cached output should follow `AppConfig.UseEncryption`, and the server-supplied template should not.

I'm making the encryption choice explicit at every call instead of relying on a default. The cache read, the image byte reads and the cache write pass `AppConfig.UseEncryption`. The app template read passes `false` for encryption and `true` for rethrow, positionally. The form-entry view model does the same work in its own template generation, so it needs the same treatment. The worker that loads layouts and instances uses the parameter name `IsEncrypted`. Other plain files, such as the DB version file and the translations file, pass `false`. `FileOpen` now takes a `FileMode`. Making the flag explicit everywhere means a missed call site shows up in review, and a shared default cannot quietly decide it. I still need to look at the `FileReadText`, `FileReadBytes` and `FileWriteText` signatures to confirm the argument order.

The `HtmlPrinter.Set` call also needs its named callbacks renamed to `printOccured`, `cancelOccured` and `errorOccurred`. This is probably because the printer's signature changes with this work. Each callback's behaviour stays the same: show a message or alert, then call `QueueGoBack`.

One edge case is a cache written before this change. If encryption is on and `IsLastTemplateValid()` still passes, the old file is read as encrypted. I need to check how the file system handles that and whether the generate key forces a rebuild. Tests should cover four things. With `UseEncryption` on, the cached template must round-trip. An inlined image's base64 must equal the decrypted bytes. The app template must be read as plain text. A missing app template must still throw.